The connector no longer compiles. The shared IDM ISZR status now has its own result-code and sub-code types, separate from the ones in the per-service gateway proxies. The result status from the ROS "read by details" call still has to be copied into the shared status, with the same code and sub-codes the gateway returned, so callers keep seeing the right result.

In both places where the connector handles rosCtiPodleUdaju2Response, it builds an IDM.ISZR.StatusType. It copies OdpovedInfo.Status.VysledekKod straight across, and in one place it also copies VysledekSubKod for each item of VysledekDetail. That direct assignment only compiled while both sides used one type. Now IDM.ISZR.VysledekKodType and IDM.ISZR.VysledekSubKodType are separate enums from the ones in the ROS proxy namespace, so the assignments fail. The same break hits the RUIAN and RosCtiSeznamIco2 mappers, and they need the same fix.

Elsewhere, for StavType, the code converts by name with Enum.Parse. Here I use a plain explicit enum cast, which is simpler and matches what the sibling mappers do. The catch is that a cast converts by underlying value, not by name. So each pair of enums must list the same members in the same order. I still need to check the generated definitions, or a code could quietly map to the wrong member. VysledekPopis and the detail-array logic stay as they are. A test should map every VysledekKod member and every VysledekSubKod member through this path and check that the member names come out unchanged.